The "View on map" form doesn't show a map. It lists the proofs of delivery in a grid, and a user has to pick a row and press a button, or double-click it, to open that one position in the web browser. That means looking up one delivery at a time, and you need a browser plus an outside site. What we want is to open the form and see every proof of delivery that has a GPS position placed on a map inside the application. Each one should carry its document number and receiver name, and the view should fit them all.

Right now ViewOnMap binds the list of ResponseProofOfDelivery to the gcProofOfDelivery grid. btnShowOnMap_Click, which the gv_DoubleClick handler also reaches, takes the focused row. If the row or either Gps_latitude or Gps_longitude is empty it does nothing. Otherwise it swaps commas for dots and hands a map URL to Process.Start. So the form is really a list with a launcher, and a user only ever sees one location at a time, outside the application. The form title and the description promise a map, and the code never delivers one.

I'll replace the grid and button with a DevExpress MapControl that fills the form. It gets a GeoMapCoordinateSystem and a single VectorItemsLayer, and every proof of delivery whose coordinates parse becomes a MapCustomElement at its GeoPoint. The text is Wms_number and Receiver_name joined by " - ", and the record goes in Tag so later interaction can reach it. I could keep the grid and add the map next to it, but the grid only existed to drive the browser launch. Keeping both would also mean syncing selection between them, which the request doesn't ask for. At the end I call ZoomToFitLayerItems so the user sees every marker at once instead of a default world view. The designer part changes with this. pnlButtons, btnShowOnMap, gcProofOfDelivery and gvProofOfDelivery go away, mapControl replaces them with BeginInit/EndInit, and the client size becomes 800 by 600. With the browser launch gone, the System and System.Diagnostics usings are no longer needed.

For coordinates, the old code only checked for empty strings and passed the text through unparsed. The new code has to produce doubles. I'll keep the comma-to-dot replacement and parse with NumberStyles.Float under the invariant culture. Null coordinates go through the null-conditional operator, so TryParse fails and the delivery is skipped instead of throwing. Unparseable text is skipped the same way. A null list is treated as empty. Whether an empty layer passed to ZoomToFitLayerItems behaves reasonably still needs a look. The ViewOnMap_FormTitle string that the button used is still used for the form title. Other places may still refer to the removed controls, which needs checking, and the project probably needs a reference to the DevExpress map assembly.

A test should pin down the following. Coordinates written with a dot or a comma both produce an element at the right location. Null, empty or non-numeric coordinates are skipped without error. A null list yields an empty layer. Each element's text is the document number and receiver name, and its Tag is the original record.